When an Outlook item window opens, the Galvotro toolbar has no single step that attaches it to that inspector. Nothing hooks the item's Open, Write, Close, BeforeCheckNames and Send events, nothing puts up the post-type, post-task and task command bars, and nothing records the toolbar as in use. When the window closes, nothing reverses this. Event subscriptions, command bars and tracked toolbars can stay behind after the window is gone, which probably leaks and fires stale handlers. Opening a window should fully attach the toolbar, and closing it should fully detach and release everything it set up.

The toolbar class already has the item event handlers (Item_Open, Item_Write, Item_Close, Item_BeforeCheckNames, Item_Send). It also has fields for the three sub-toolbars and a toolbarsInUse collection. What it lacks is one place to wire these up against a specific inspector and one place to tear them down. The sub-toolbar classes are getting their own Add(inspector, parent) methods, which build their command bars through CommandBarHandler. So the parent needs a matching entry point that fans out to them.

I'm adding a public Add(Outlook.Inspector) that does four things. It stores the inspector and calls SetItem with inspector.CurrentItem. If Item is non-null, it subscribes the five item events. It then calls Add(inspector, this) on each sub-toolbar that exists and adds itself to toolbarsInUse. The matching Dispose unsubscribes the same five handlers and calls Dispose on each sub-toolbar, nulling it afterwards. It then removes itself from toolbarsInUse and clears Item and inspector. I put both in this class because it owns the item and the sub-toolbars. Having the event listener reach in and do it piecemeal would duplicate the ordering and invite mismatched subscribe and unsubscribe. Unsubscribing with freshly constructed delegates works because delegate equality compares target and method.

Edge cases. CurrentItem can be something SetItem leaves as null, so both methods guard on Item. Any sub-toolbar may be absent for a given item type, so each call is null-checked. Nulling the sub-toolbars makes a second Dispose harmless. toolbarsInUse is null-checked in Dispose but not in Add. That is probably fine if it is initialised at construction, but it needs a look. Dispose runs the unsubscription before clearing Item, so the order matters.

Elsewhere, the EventListener's inspector sinks probably need to call Add when an inspector appears and Dispose on close. Its Inspector_Close already deletes the named command bars. I should check that the sub-toolbar Dispose methods and that deletion don't conflict. A test should check that Add leaves the toolbar in toolbarsInUse with handlers attached, and that Dispose removes it. It should also check that an item event raised after Dispose no longer reaches the toolbar, and that Add with a null item still succeeds.